Play isn't finished. Swipes, clearing runs, falling blocks, level clear, game over, Next and Reset need to behave properly. Next should move on to the following level, and to the next pack after a pack's last level. Reset should replay the level from its starting board with the move count back at zero.

Today `ButtonManager.buttonType` lists `Reset` and `PlayNext` as generic button types alongside the hint and social buttons. The scene builder takes every enum value for `builder.buttons` and names `Reset`, `PlayNext`, `ShowLeaderBoard` and `ShowAchievement` as `challageButtons`. Next and Replay now need real game behaviour: restore the board, zero the move label, and pick the following level or pack. That belongs with the play logic, not with a generic button dispatcher. So I'm dropping both entries from the enum, and `challageButtons` keeps only `ShowLeaderBoard` and `ShowAchievement`. I could instead keep the enum values and add cases in `ButtonManager`, but that splits level flow across two places.

Removing enum members shifts the values after them. Any remaining references to `buttonType.Reset` or `buttonType.PlayNext` need a look, and so do any stored integer values. Tests should pin these cases. Next after a pack's last level opens the next pack's first level. Next after the last pack's level goes back to Meadow-1. Reset restores the starting board and shows a move count of 0.